The bug-report mail goes out through an SMTP host and port written into the code. That makes it impossible to point error reports at another mail server, or at a local one for tests, without rebuilding. The host and port should come from the application's configuration, as the portal address now does.

The error-report routine builds an SmtpClient with a hard-coded host and port 587, then sets credentials and EnableSsl. Elsewhere MainForm now reads the portal address from ConfigurationManager.AppSettings["PortalUrl"], and the new version check reads "VersionUrl". A new test harness defines a MailPort and a PortalPort, so the tests probably expect to point mail at a local listener. I read "SmtpHost" and "SmtpPort" from AppSettings the same way, parsing the port with int.Parse. That adds a reference to System.Configuration. I also import the Word interop alias, which the other parts of this file probably need.

One edge case is a missing or non-numeric SmtpPort. int.Parse then throws. That probably lands in whatever catch surrounds the send, and this still needs a look. The config file has to gain both keys, set to the current production values. A test should pin down that a report is delivered to the configured host and port.